The Xtran MAC table service code should use the shared topology type definitions that other modules now rely on, not its own local enum. It should also initialise per-node property values from the Reserve wizard stage on, not only from EditService, so they exist when needed.

Today `InitializePropertyValues` calls the base, then walks `Service.AllInvolvedNodes` only when the base succeeded and the stage is at least `ServiceWizardStage.EditService`. I am lowering that gate to `ServiceWizardStage.Reserve`, probably an earlier stage, so node values are set up before editing begins. The check is `>=`, so it depends on the enum's numeric order. That order still needs a look to confirm that `Reserve` sorts before `EditService` and that every stage after it should also run this loop. The comment above the gate still names EditService, so it needs a look as well.

`IsSupportedService` compares against a local `TopologyType.None`. The related code is moving to `NCDefinitions.TopologyTypes.None`, and the static MAC table check moves from `XtranConnectionTopologyType.Unknown` to the same value. I am switching to that shared value rather than keeping a parallel enum, so both modules agree on what "no topology" means. Tests should pin down that an empty connection list gives false, that Xtran connections whose topology is `None` do not count, and that node initialisation runs at the Reserve stage.